The scan-list-item constraints for conventional channels still report their validation errors using error codes from the legacy Pritatro.Common.LegacyCustomException namespace. The rest of the radio-feature constraints are moving to a single error-code source under BL.Core.Interface, and this file is one of the holdouts. Error reporting should come from that one shared catalogue everywhere, so the legacy namespaces can eventually be dropped. The user-visible behaviour should not change. The same validations should fire under the same conditions and report the same named errors: virtual radio model not set, conventional in trunk mode, wrong personality type, Capmax channel, analog model failure.

Today the constraint methods in the ScanListItems namespace reject bad scan-list members by calling self.SendInvalidError with codes written out in full as Pritatro.Common.LegacyCustomException.CPSErrorCodes. The codes are VirtualRadioModelNotSet, ConventionalNonTrunk, AnalogTorlaLioModelFailed, SelectedItemNotPersonality and CapmaxChannelNotAvailable. The checks themselves are sound. They cover a null referenced personality, the CP_OBTRUNKMODE bool being enabled, a parent other than ConventionalPersonality, and IsCapmaxChannel. The problem is only where the codes come from. Sibling constraints are being moved to BL.Core.Interface.CPSErrorCodes. That covers the ScanItems, BridgeSettings, VoiceAnnouncement and DigitalRXGroupList areas, and the ones that use a CommonError alias. This file has to follow, or it keeps a dependency on the legacy namespace alive.

I plan to swap each fully qualified reference to BL.Core.Interface.CPSErrorCodes with the same member name. I won't add a using alias. The file already qualifies every code in full, so keeping that form makes the edit mechanical and easy to review. It also avoids any ambiguity with other CPSErrorCodes types that may still be in scope through existing usings. Several sibling files also spell the code out in full. I won't touch the control flow. Each branch still sends its error and returns false.

The main risk is that a member the legacy enum had is missing from, or means something else in, the new CPSErrorCodes. AnalogTorlaLioModelFailed has an unusual name, and I need to confirm it exists under BL.Core.Interface with that exact spelling. I also need to confirm the new codes map to the same message text or numeric ids. Otherwise the user would see a different message for the same rejection. The sibling ScanItems file also changes ChannelTypes.Analog and ChannelTypes.Digital to AnalogConv and DigitalConv. This file doesn't use those in the parts I'm editing, but the CB-channel section I'm not changing probably deserves a look for similar references.

A test should drive each rejection path and assert that SendInvalidError receives the expected BL.Core.Interface code. The paths are a null personality, a trunk-mode personality, a personality that isn't conventional, a Capmax channel, and the analog-model else branch. Each should return false, and the valid cases should still pass.